The editor table classes, such as VE_BuffTable and its siblings for items, careers, magic and so on, reach the resource manager through the fully qualified Assets.Scripts.GameHelper.Singleton path. That is noisy and ties every table to one namespace spelling. They should use the short Singleton<ResManager> form and keep filling their tables exactly as before.

Today, in the BuiltIn mode, VE_BuffTable walks Assets.Scripts.GameHelper.Singleton<ResManager>.Instance.Data.BuffFactory.BuildIn and then UGC. In the External mode it walks RTE. Each entry is wrapped in a VE_BuffWrapper and added to TableWrappers. Every access spells out Assets.Scripts.GameHelper in full. The same pattern repeats in the item, career, magic, extra-anim, character-creation and interlude tables, so I am shortening all of them together rather than leaving a mix.

I am only dropping the namespace qualifier. I am not caching Data in a local or adding an alias, because the point is readability and keeping the logic untouched. The short name only resolves if Singleton is reachable from each file, through a using directive or because of the file's own namespace. I still need to check each file's header for that. I also need to make sure no other type named Singleton is in scope, or the name becomes ambiguous and the build breaks. A test should pin that every table still compiles and that, for both BuiltIn and External, TableWrappers ends up with the same entries in the same order.